JobManager repeats the same bare number, 300, as the log-truncation length for job descriptions and outcome messages across its start, failure, stop, abandon and completion log calls. Other tools in the MCP layer have similar bare literals for wait times, scan sizes and sequence depth. If any of these limits is tuned in one place, the others silently drift apart. I want the job manager's log truncation to follow one shared length, and the fully qualified System.TimeProvider field type tidied, so behaviour stays the same but the limits are defined once and kept consistent.

Right now JobManager passes the literal 300 to LogText.Compact every time it logs a job's Description or an outcome's Message. That happens when a job starts, when it fails with an exception, when stopping it fails, when it is abandoned while its work keeps running, when it finishes normally, and when an abandoned job ends late. Each of those call sites picks its own limit. Nothing stops one of them from ending up at a different length from the rest, and a reader can't tell that they are all meant to match.

I'll use a single length owned by LogText, called LogText.MaxTextLength, and have every Compact call in this class refer to it. LogText is the place that decides how text gets shortened, so it is the natural owner of the default cap. A private constant inside JobManager would fix this file only, and other log sites would drift again. The value probably stays 300 so log output doesn't change, but I still need to check where MaxTextLength is defined and confirm that. The same pass swaps other literals for named values elsewhere. Tool wait defaults move to JobPayload, the flip-check depth moves to SequenceChecks, and the scan size moves to PinsLogReader. This file only needs the logging part.

The field type System.TimeProvider can be written as plain TimeProvider. The System namespace should already be in scope, either through a using directive or implicit usings, but I'll confirm that nothing else named TimeProvider is visible in this file and makes the name ambiguous.

No behaviour should change. If there are tests that capture log output, a long description should still be truncated at the same length in the started, failed and abandoned messages. A test could also assert that a description longer than LogText.MaxTextLength gets compacted in the started log entry. That ties the behaviour to the shared constant rather than to a number.